Two kinds of names in the network whitelist setup hide what the code does. The switch loaded from the Skip_System_Use key in the Network section has a generic name that does not say it skips connections whose owning process is unknown. The loops that read destination-port ranges for TCP and UDP use names that look like source ports. Anyone reading or changing the skip logic or the port parsing is easily misled. The names should match the setting and the destination ports. Behaviour, the ini key and the console output must stay exactly as they are.

Today the Settings class holds a static bool called b_System. It is filled from the ini file by comparing GetIniValue("Network", "Skip_System_Use") to "true". It is read in the connection loop, where a connection whose processName is "Unknown" is marked skip when the flag is set. It is also printed on the console as "Skip System Use". The name b_System says none of this. Next to b_SYSLOG and b_FILE, which are logging targets, it reads like a third logging switch or a "system" mode flag, not a filter rule.

The destination-port parsing has the same kind of problem. The loops over byRange_DestinationTCP and byRange_DestinationUDP call each entry scport_tcp or scport_udp. Each loop splits the entry on "-" into an array named SCPort. The values then go into Settings.Whitelist_DSTTCP_Start, Whitelist_DSTTCP, and their UDP counterparts. "SC" most likely means source, so anyone comparing these blocks with the source-port handling could think the wrong list is being filled, or copy the wrong block when editing.

The fix is a rename and nothing more. I'll call the field b_SkipSystemUse, which matches the ini key and the console label. I'll use dstport_tcp, dstport_udp and DSTPort in the two destination loops. I prefer this to adding comments next to the old names, because comments drift and the misleading identifiers would still show up at every use. I also don't want to keep b_System as an alias beside a new name. Two fields for one setting could drift apart and would add confusion rather than remove it.

Everything else stays as it is. The ini key string "Skip_System_Use" does not change, so existing config files keep working. The console text "Skip System Use: {0}" is unchanged. The split on "-" with a limit of 2, the UInt16 conversions, the output1 < output2 comparison, and the choice between range lists and the single-port lists all stay untouched. Only local names inside the loop bodies change, so the parsing itself is unaffected. The local rename only needs care to catch every use in both the range branch and the single-port else branch of each loop.

Beyond this file, the field declaration in the Settings class has to be renamed along with it. Any other file that reads b_System still needs a look. Since it is a public static field, the build will flag every stale reference, and I'll go through those rather than rely on a text search alone.

A test should pin down that behaviour is unchanged. With Skip_System_Use set to "true", a connection whose process resolves to "Unknown" is skipped. With any other value it is not. A destination entry such as a low-high range should land in the DST start/end lists for its protocol, and a single port should land in Whitelist_DSTTCP or Whitelist_DSTUDP, exactly as before.